On the personal info onboarding screen, work that should happen in a fixed order can run out of sequence. When the screen opens, the loading indicator can be cleared before the navigation setup has actually finished. After saving personal details, the app can move on to the next step before the occupation update completes. Any failure in that update goes unnoticed. Selecting an occupation has the same fire-and-forget behaviour. The setup and the occupation update should each finish, and report any failure, before the app continues.

At present `ApplyQueryAttributes` calls `OnNavigatingTo(query, isSecondary)` without awaiting it and then sets `IsDataLoading = false` straight away. If `OnNavigatingTo` does asynchronous work, the spinner disappears while data is still loading. `UpdateOccupation` is declared `async void`, so the save flow sets `errorMethod = ErrorMethod.UpdateOccupation`, calls it, and goes on to check `response.Checking` and build a `NavigationRequest` without waiting. An exception inside it cannot be caught by the surrounding code and would likely crash the app instead of reaching the error handling that `errorMethod` seems meant for. The same unawaited call exists where the occupation selection is handled.

My plan is to make `UpdateOccupation` return `Task` and await it at both call sites. I will also await `OnNavigatingTo` in `ApplyQueryAttributes`, which has to become `async void`, because its signature comes from the query-attribute contract and cannot return a Task. That keeps the async void at the outermost boundary only. Because the code after `UpdateCallAsync` now touches view-model state and navigation, I will change its `ConfigureAwait(false)` to `true` so the continuation stays on the UI context. While I am here, `udbUser.UserProfileGuid` should use `udbUser?.` so that a null user does not throw while settings are being stored.

Still to check: `OnNavigatingTo` probably returns a Task, or it cannot be awaited. The selection handler must already be async. A test should show that `IsDataLoading` stays true until `OnNavigatingTo` completes. It should also show that navigation waits for the occupation update, and that a failing update reaches the error path instead of being lost.